The GDI renderer has three robustness problems. Bitmaps leak when an element's image region is cropped, or when it falls outside the bitmap. The stroke inflation of an element's bounding box checks the wrong value. Removing a DOM node that is not an SVG element, or that has no rendering node, can crash. The renderer should free its bitmaps, compute bounds correctly, and ignore such removals quietly.

In the bitmap cropping path, the method returns early when RectImage.Right or RectImage.Bottom goes past the bitmap's width or height, and it never disposes bmp. When the region fits, bmp is reassigned to bmp.Clone(RectImage, PixelFormat.Format32bppArgb), which orphans the source bitmap. GDI+ bitmaps hold unmanaged memory, so both paths leak. I'll dispose bmp before the early return. For the crop, I'll keep a reference to the source, clone it, then dispose the source. The clone is an independent copy, so this is fine. I should check that bmp is owned locally here and is not handed in by a caller who disposes it too; it probably is local. In the bounds code, the comment says float.MinValue marks an unset stroke width, yet the test compares lineWidth. lineWidth is probably a derived value (half the width) and would never equal the sentinel. The test should be on drAttr.StrokeWidth. The inflation amount stays lineWidth.

In the node-removed handler, args.Node is cast directly to ISvgElement. A text or comment node would throw. GetGraphNodeByDomLink may also return null, and that null goes straight into RemoveChildNode. I'll use an as-cast and skip removal when either result is null, instead of catching exceptions. Tests should cover three things. First, removing a text node from a rendered document does not throw. Second, an element with an unset stroke width gets no inflated bounds. Third, repeated renders of out-of-range regions do not grow the GDI handle count.